The Iron Legacy card that makes each hero choose between discarding 2 cards and destroying 1 of their own cards calls SelectAndDiscardCards with a full list of positional arguments. Those arguments follow a parameter order and types that no longer match the CardController helpers, so the discard option does not line up with the helper's real signature. I want the call to match the current helper so the card builds and the discard option behaves as written.

The "Discard 2 cards." Function calls SelectAndDiscardCards with every optional argument spelled out, the bools as false and the rest as typed nulls. After the count, the optional flag and the min count, the nulls are cast to IEnumerable<Card>, Func<Card, bool>, List<CardSource.SearchMatch> and string. The helpers now being added to CardController use a different parameter list. A sibling Iron Legacy call, which discards H cards, moves to a stored-results List<SelectCardDecision>, a bool, a GameAction, a Func<string> and a LinqCardCriteria. Typed-null casts have to name the exact parameter types. If they do not, the call either fails to resolve or picks the wrong overload. The same kind of realignment is going into Spite's calls to SelectHeroToDrawCard and SelectAndPlayCardFromHand.

I am keeping the explicit-cast style and matching the sibling call exactly. The other option is to drop the trailing nulls and rely on defaults, which reads better. But sticking with casts keeps this file consistent with the rest of the controller and fixes which overload is chosen. I leave the values alone: 2 cards, optional false, no minimum, no criteria. The availability check stays as a hand count of at least 2. The destroy option and its SelectAndDestroyCards call stay as they are, though it is probably worth checking that helper's signature too. A test should give one hero fewer than 2 cards in hand and another hero no destroyable cards, then check that each hero is pushed onto the right option and that exactly 2 cards are discarded.